The quick-signal buttons in the fight UI share one 5-second cooldown, but with several buttons on screen it runs out much faster than 5 seconds. The cooldown should last the full real-time duration regardless of how many signal buttons exist.

Each signal button instance calls update() every frame, and each call subtracts Time.deltaTime from the static _cd. With N buttons the shared timer drains N times per frame, so the cooldown lasts about CD_TIME / N seconds. The static field is intended, because one press should lock every button, so making it per-instance is not the fix. Moving the decrement to a single manager would also work, but it needs a new owner object. Instead I'll record the frame of the last decrement in a static _cdFrame, start it at -1, and only subtract when Time.frameCount differs. Whichever button updates first in a frame does the decrement.

The fillAmount and re-enable logic still run on every button, so each shield shows the same value. The existing one-frame lag between the shield emptying and the buttons re-enabling stays as it is. A test should create several buttons, trigger the cooldown, and check that it ends after about CD_TIME seconds of real time, not CD_TIME divided by the button count.